In the test helper class of InventarioLogica.Tests, the two database helpers, one that runs a statement and returns the inserted id and one that reads a single value, each carry their own full copy of the code that opens the MariaDB connection, builds the command and binds @p0, @p1… parameters. Remove the duplication so that connection and parameter handling live in one place. The helpers' public signatures and behavior must stay the same, because many tests call them.

Today funEjecutar and funLeer are near-identical. Each reads the PUNTOVENTA_MARIADB environment variable, opens a MySqlConnection, creates the command and adds each value as "@p" plus its index. They differ only at the end. funEjecutar calls ExecuteNonQuery and returns LastInsertedId cast to int, and funLeer returns ExecuteScalar. Any fix to connection or binding logic has to be made twice, and the two copies can drift apart. I could have funLeer call funEjecutar, or the reverse, but neither fits, since one needs ExecuteScalar and the other needs ExecuteNonQuery plus LastInsertedId.

So I'm adding one private method, funComando, that takes a bool choosing between the two endings. It returns object so it can carry either the scalar value or the boxed int id. funEjecutar unboxes that with an (int) cast. The value is already boxed from an int, so the cast cannot fail. The public signatures, including params object[], stay exactly as they are, so callers such as funUnidadMedida need no edits. The parameter array is passed straight through, which keeps the case of an empty array working. I'll add a short comment explaining the @pN convention and the return values. Tests should confirm that an insert through funEjecutar returns the new row's id and that funLeer returns the selected value, including null when no row matches.